The test suites each carry their own copy of the same setup code: looking up a quest row by stage and quest id, and ending a battle at once by destroying a base. The video recording tests, the result tests and the battle tests have drifted into near-duplicates that must be kept in step by hand. The video and share tests also hard-code the game's title in their expected post text, so any change of title breaks them. The tests should share one way of doing these things and should check the shape of the post text rather than the exact title.

Right now the video recording test class has a private Win helper that kills EnemyBase through its UnitLifeComponent and runs the engine for 0.1 seconds. ResultTests has an End helper that loads the Card scene, stops the clock, sets the GameManager time, damages PlayerBase and then kills a base. BattleTests has its own Quest lookup plus an inline win lambda. The quest query is written out again in the recording test. All of them are the same steps, split a little differently. I'm moving the query to Play.Quest and the battle ending to Play.EndBattle. EndBattle takes a quest, win, time, damage and a load flag. With load on, it sets the quest, loads Card, stops the clock, sets the time and applies the damage. With load off, it only kills the chosen base and runs 0.1 seconds, which is what Win did for a battle already on screen. I'm keeping both uses in one helper rather than two so that the kill-and-run step lives in one place.

In the recording test, both Win calls become EndBattle(null, load: false). With load false the quest argument is ignored, so null is fine. The Database.Schema using is no longer needed there, because Play now owns the MstQuest query. The title assertion currently starts with the literal game title. I'm replacing it with a regex: a non-space token, then " Normal Stage1-1 ", then the post's description escaped, up to the end of the string. This drops the title dependency and also pins the tail of the title to the description, which StartsWith never checked. I'm taking the same approach to the twitter hashtag in ResultTests.

I also need to check the other places that used the old helpers. Separately, Play.Start probably also needs to reset PurchasingManager's static instance so that each boot starts fresh. The tests should still show one recorded post, the category NormalStage1, the stop frame count and the VideoPost button gone afterwards.